In the external file settings screen, the encoding drop-down does not show the currently configured encoding when it opens, even though a value is saved. The list should open with the saved encoding already selected, so users can see it and keep it without choosing it again.

CreateEncodingItems assigns an empty List<ComboBoxEditItem> to EncodingItems first, then adds one item per Encoding.GetEncodings(), sorted by DisplayName, with Tag holding Name. The old comment says this order was chosen so the bound ComboBoxEditEx reads the list through the dependency property. But ComboBoxEditEx picks the item whose Tag matches the bound EncodingName when its ItemsSource changes. At that moment the list is still empty, and a plain List raises no change notice when items are added later. So nothing is matched, and the saved encoding is not selected.

I could switch to an ObservableCollection, but the control probably matches only on an ItemsSource change, not on collection changes, so that may not help. I'll build a local list, fill it, and assign EncodingItems once at the end. The sort order and the Tag values stay as they are. It's worth checking how the EncodingItems setter raises its change notice. A test should set EncodingName, run init, and check that the selected item's Tag equals that name.